The local variable names in the emulator lifecycle code are confusing. When reading the pid file, the path is held in a variable called `pid` and the numeric process id in one called `process`. In the stop routine, the phone record is called `profile` even though it is a `Phone`. This makes the code easy to misread. I want names that say what each value is. Behaviour must stay exactly the same. Similar unclear short names elsewhere in the app (`l1`, `t`, `choic`, `c`) should get the same cleanup.

Right now the running check calls `PidFile(id)` and stores the file path in a string named `pid`. It then parses that file's contents into an int named `process` and passes it to `Process.GetProcessById`. Anyone reading this would expect `pid` to be the number and `process` to be a `Process` object, so the names are effectively swapped relative to their meaning. The stop routine has the same `process` int. It also calls its `Phone` from `Store.GetPhone(id)` `profile`, which clashes in meaning with the preset profiles used elsewhere in the dialogs. That is the cause. There is no bug, just names that invite one.

I am only renaming locals. The path becomes `pidFile` and the parsed integer becomes `pid`. In the stop routine, `profile` becomes `phone`. Everything else stays identical: the `File.Exists` and `int.TryParse` guards, the `emu kill` call with its 15000 timeout, the "emulator"/"qemu" process-name check before `KillOwnedTree`, and the catch blocks. The stop path still calls `PidFile(id)` twice rather than caching it. I leave that alone to keep this purely a rename.

Since behaviour must not change, a test would check that the running check is still false when the pid file is missing or unparsable. It would also check that stop still only kills processes whose name contains "emulator" or "qemu". The same sweep touches other files: `l1`/`l2` become `nameLabel`/`urlLabel`, `nv` becomes `nameValue`, `t`/`s` become `title`/`subtitle`, `choic` becomes `choice`, and the grid `c` becomes `captureGrid`. In those files I need to confirm that every use site is updated and that no new name shadows an existing field.